The three routines in the jelly matrix mesh class that turn a linked list of pooled mesh instances into one combined mesh are hard to read. The loop variable holding the current list node is called `count`, the saved next node is `temp`, and the array of combine entries is `combine2`, though there is no first array. Someone reading this code expects `count` to be a number and has to stop and work out that it is a node. I want these names to say what they hold. Behaviour must not change: same combined meshes, same pool releases, same ordering.

Each of the three routines (the instance method `CombineListToMesh` and the static `CombineListToTopgrowthMesh` and `CombineListToMesh`) has the same shape. It allocates a `CombineInstance` array sized to the list count. It walks the list from `First`, saving `Next` before the node is handed back to its pool. It fills each entry's mesh and a transform built from the shared `_tempTrans` matrix with only the translation cells `m03` and `m13` overwritten. It releases the node to `MeshHolderInstancePool` or `MeshInstancePool`, and for holder lists it also calls `Return()` on the mesh holder. Finally it calls `CombineMeshes` on the target mesh.

The problem is naming, not logic. `count` is the current node, not a tally. The actual index is `j`. `temp` is the next node. `combine2` suggests an earlier `combine` that no longer exists. The existing comment already says Next is read early because the pool may reuse the link, so the variable holding it should plainly be `next`. I'll rename `count` to `instance`, `temp` to `next`, and `combine2` to `combine` in all three methods so they read alike.

I could extract a shared helper, since two of the methods are nearly identical and the third differs only in mesh access, offset, pool, and the `Return()` call. I'm not doing that here. The topgrowth variant adds `0.5f` and `1f` to the position, uses a different pool, and does not call `Return()`. A generic helper would need delegates or type parameters across `JellyCombineInstanceList<Mesh>` and `JellyCombineInstanceList<JellyMeshHolder>`. That is a bigger change than the readability fix I want and could add per-call allocations. I'll keep `j` as it is; it is a conventional index.

The order of operations must stay exactly as it is. `next` is read before `ReleaseReusable`. In the holder variants, `instance.Mesh.Return()` is still called after the node is released to the pool, same as before. Whether that ordering is sound depends on whether the pool clears or reuses the node immediately. That is worth a separate look in the pool code, but a rename must not touch it. I need to check that `next` does not shadow anything in these scopes. The names are local to each method, and the outer identifiers used, such as `_tempTrans`, `MeshList`, `CombinedMesh` and the pools, are unaffected. The comment about `Matrix4x4` being a struct and copying by assignment stays correct with the new names.

Nothing outside these methods refers to their locals, so no other code needs updating. The method signatures and the instance field names `MeshList` and `CombinedMesh` stay as they are, so callers are unaffected.

For tests, the point is that output is identical. Build a list with a few pooled instances at known positions, run each routine, and compare the combined mesh's vertex count and vertex positions to the expected translated values. That includes the `+0.5f`/`+1f` offset in the topgrowth case. Also check that every node ends up released to the right pool and, for holder lists, that each holder's `Return()` ran. An empty list should still produce a zero-length array and an empty combine without entering the loop.